When the app is signed in, the principal service still acts like the SDK. It reports the configured xKey as the selected principal and refuses to list accounts. The app user's stored keys cannot be listed or switched between. Both calls should reflect the signed-in principal's keys and which key is current.

Today PrincipalService.GetSelectedPrincipalAsync always builds a placeholder PrincipalSimple. Its fields are empty except for the key read from SDKConfiguration.Instance.xKey. GetPrincipalsSimpleAsync always throws NotSupportedException. That is right for the SDK, which has no stored principal. It is wrong for the app, which stores a signed-in principal as JSON with ValidKeys and a CurrentKey. My plan is to check GetPrincipalAsync first in both methods and keep the SDK behaviour only as the fallback when there is no signed-in principal. A separate mode flag would duplicate what storage already tells us. The selected principal wraps CurrentKey with the principal's MID and is marked selected. The list maps each ValidKeys entry and marks the one whose Key matches CurrentKey.Key. If ValidKeys is null, the list keeps throwing. If CurrentKey is null, the selected principal falls back to configuration. The class summary and doc comments need updating to describe both cases.

The account test already validates seedkey_2 and checks that it is current. It should then list the principals and assert two things. The keys, sorted, are exactly seedkey_1 and seedkey_2. Exactly one entry is selected, and it is seedkey_2. That check pins down both the listing and the selected flag after a key switch.